After a project file is uploaded in the project work area explorer, nothing reads its import data on the server or opens the import dialog. Users cannot review or continue the import of a file they picked. The upload should lead straight into the import dialog, filled with that file's data.

The explorer already has a way to run server commands through ExecuteServerCommand, and CommandProcessing has an ImportCommandProcessing entry point that drives the import dialog. What is missing is the step that joins them once the upload is done. I add a private Import method that takes two paths: the server path of the uploaded file and the client path the user picked. It sends GetProjectImportData with Target set to Model and ImportFile set to the server path. Its callback casts the result to ResultObject<NodeItem> and hands the node, together with both paths, to ImportCommandProcessing.

I keep this in the explorer instead of building the command inside CommandProcessing, because Model and ExecuteServerCommand belong to this class. The cast assumes the server always returns ResultObject<NodeItem>. Whether an error result reaches this callback still needs a look. Nothing calls Import yet, so the upload completion handler probably has to be wired to it. A test should check that the server path goes into ImportFile and that both paths reach the dialog in the right order.